The tests for the batch unzip form cover little beyond startup and settings, and the test base class cannot support much more. There is no way to build real zip, password-protected zip or tar.gz archives for a test. The desktop button would point at the real desktop. Nothing can check what programs started by the form print. Tests that change process-wide state could also run in parallel and interfere with each other. I want the shared test base to support extraction, folder-search and desktop tests that use real archives inside each test's temp folder, with reliable results.

Today the FormTest base class creates a fresh Root folder for each test and points XDG_CONFIG_HOME at Dir("config"), so settings stay inside the temp tree. It starts the timer that handles dialogs, and offers Fire and Drop to drive event handlers. That is enough for the startup and history tests, but the extraction and folder-mode tests I am writing need more. They need real archives in several formats. They need the "desktop" the form sees to be a known folder. Some may need to read what child processes write.

For the desktop, I set XDG_DESKTOP_DIR to Dir("desktop") in the constructor, beside XDG_CONFIG_HOME. The form then probably resolves its desktop path there, so CmdPath2DeskTop_Click and the "cannot output directly to the desktop" check can be compared against a folder the test owns.

For archives, I could use System.IO.Compression, and the tests do use GZipStream for a plain .gz. But ZipArchive cannot write a password, and the real zip and tar tools produce what users actually feed the program. So I add a general helper. It stages the named files under a "stage_" folder named after the archive, writing each file's relative name as its content so the assertions can check where it landed. It then runs a command in that folder, with the archive path substituted as {0}, and waits for it to exit. A thin zip wrapper covers the common case. Naming the stage after the archive lets a test drop an extra file, such as an inner zip, into the stage before packing the outer one, which the second-pass extraction test relies on. The helper does not check the tool's exit code, so a failed pack only shows up as a missing file later.

Some programs the form starts write straight to file descriptor 1, and Console.SetOut would not catch that. So the capture helper opens a file through libc with O_WRONLY, O_CREAT and O_TRUNC (the flag values &H1, &H40 and &H200, which are Linux-specific) and mode 644. It saves fd 1 with dup, swaps the file in with dup2, and restores fd 1 in a Finally so a throwing action cannot leave stdout redirected. A child may finish after the action returns, so the helper polls the file up to 100 times, 50 ms apart, about five seconds in all, until the expected text appears. It returns whatever is there at that point.

Environment variables and fd 1 belong to the whole process, so parallel tests would trample each other. I therefore disable test parallelization for the assembly. The tests to write on top of this should pin down the following. A single-file archive lands directly in the output folder, and a multi-file one goes into a numbered folder. A wrong password is logged and the archive is listed in LstZip. The parent-folder option nests output under the archive's folder name. tar.gz and plain gz both extract. The desktop button fills TxtPathPut with Dir("desktop").